On the HT trace registers form, the extra grid does not show the bits of the LDT Transaction Control register. Editing them from the form does not reach hardware either. It should show those bits and write them back to the node on Write. Users need this to set fields such as the sequence-ID source-node enable bit (bit 19).

The form FrmHTTRegisters is built from an HTTRegisterController, and its gcExtraGrid shows rows taken from the controller's info.extraBits. I want row 3 of that grid to be labelled "Transaction Control". Its cells should carry the same HDTGridObject instances that the controller holds, so an edit in the grid is the value the write path sends. Binding the grid cells straight to the controller's objects seems better than copying values into new cell objects, because copies would drift and the write handler would never see the edit. I still need to check how extraBits is filled, and that fcPCIRegister_WriteClick walks the extra rows and writes config space on device 24, function 0, offset 0x68 for the chosen node.

The test should enter HDT debug mode and open the form. It should check the row label and check that cell [1,3] holds the very same object as extraBits[0][2], using reference identity. Then it sets that object's data to "1", calls the write handler for Node0, and masks the register read-back with 0x80000. This pins bit 19 alone, so the other bits in the register do not matter to the test.